When the ray-traced path smoothing finds that no straight ray from a cut's start point does better than the original route, the last cut goes wrong. Instead of keeping the original last step to the goal, it ends up with a step from its start to itself, and the goal segment does not reliably end the smoothed path. The smoothed path must still end at the goal, carrying the goal's own node and edge data, even when nothing could be shortened.

The cut search in the optimizer keeps halving between the last accepted point and the candidates, tracing a ray from startPos to each midPos. If no point past startIdx is ever accepted, and startIdx + 1 is refused or is the only point left before the end, mid slides back to startIdx. It then traces a zero-length ray, which only repeats the trace's previous answer, and curLast can stay at startIdx. The segment added to mOptimizedPath is then the start point again, a step to itself. After that, the guard at the end bumps curLast so the caller's loop moves on. That keeps the loop from stalling, but it covers up the bad cut instead of fixing it. At the final cut this probably drops or mangles the goal segment.

I would rather stop the search as soon as mid equals startIdx. At that point curLast still holds startIdx + 1, so the cut falls back to the original next step. The later ++curLast guard is then dead and can go, since the return value is always startIdx + 1 or beyond. A test can force the case by giving the goal the same mCosts as the point before it, (17, 0, 11). It should then check that the last smoothed segment sits at the goal with the raw mStartNodeID and mPolygonEdgeID of uint.MaxValue, and that it is preceded by (17, 0, 11).